The share message text in the language manager has a store URL written into the text itself. That link is probably wrong or duplicated on some platforms and share channels. The message should be just the invitation sentence, and the share flow should decide whether a link is attached and which one.

Right now GetShareMessage on LanguageMgr returns the invitation sentence with a hardcoded Google Play store link for the app appended. Wherever that string is used, the store URL goes along with it. So a share from a non-Android build, or through a channel that adds its own link, probably points users to the wrong store or shows the link twice. Localized text is the wrong place for a platform-specific URL. I could add a platform switch inside GetShareMessage, but the simpler fix is to return only the sentence.

The callers of GetShareMessage still need a look. If the link is still wanted, the caller should add it or pass it as a separate share parameter. GetFaceBookMessage and getTitle stay unchanged. A test should check that GetShareMessage returns exactly "Climb the endless stairs with me!" with no URL attached.